Loading scheduled-task autostart entries ignores the caller's wish to leave out deactivated entries. Both public loaders, with and without a search string, accept an includeDeactivated setting, but scheduled tasks that are disabled, or whose triggers are all disabled, still come back when it is false. That is inconsistent with what the caller asked for and clutters the list. When includeDeactivated is false, disabled tasks should be left out, including those in nested task folders.

Both public loaders take includeDeactivated but never pass it on: they call LoadTasksFromFolderRecursive with only the root folder and, in the search variant, containingString. The recursive helper walks each folder's tasks and works out executableEnabled. A task counts as enabled only when the task itself and at least one of its triggers are enabled, combined through tastschedulerEnabled. It then always goes on to look for the first exec action and build an entry, so the flag is lost and disabled tasks always appear.

I'll add includeDeactivated as a required bool parameter on the recursive helper, placed before the optional containingString so existing named or positional uses stay in order. Both public entry points pass it in, and so does the subfolder recursion, so nested folders respect it too. Inside the task loop, right after executableEnabled is finalized, I'll skip the task with continue when it is not enabled and includeDeactivated is false. Filtering here, and not after the results are merged, avoids parsing actions for tasks that get dropped anyway. It also keeps the rule identical to the enabled state that is probably stored on the entry. Failing tasks are still skipped and folder errors still gather in Errors as before, since only a plain continue is added.

Tests should cover a disabled task and an enabled task whose triggers are all disabled. Both should be excluded when includeDeactivated is false and included when it is true. The same should hold for tasks in a subfolder and for the containingString overload.